In the invoice-blocking screen, blocking or freeing every invoice of one supplier (or customer) at once does not work. The whole-contact action reads the contact's id from the selected grid row, but the grid does not carry that id. Even when it has a value, the instalments are filtered on the wrong key, so they are not blocked or freed together with the invoices. The action should block or free every invoice of the selected contact, with all of their instalments, and leave other contacts' invoices alone. Otherwise payment runs can pick up instalments that were meant to be held back.

Today the form builds two statements for the whole-contact block and the whole-contact free. The first, sql, filters on IDFornitore. The second, sql1, works on the instalments and filters on "iddebito". Both take their value from Cells("idFornitore") of the current row of DataGrid1. The two grid queries, one over ClientiCrediti and one over FornitoriDebiti, select columns such as Pagato, IdPagamento, ModoPagamento, bloccata and contatti.nomesocietà. None of them is named idFornitore, so the cell lookup has nothing to read, and the whole-contact path cannot work at all.

There are two causes. First, the grid lacks the contact id. I'll add contatti.IdContatto AS idFornitore to both SELECTs. The queries already start FROM contatti, so the column is available without any new join, and the alias matches the name the handlers already use. I prefer this to changing the handlers to read some other cell. The name idFornitore is already the contract in eight places, and the per-invoice path probably depends on the other columns as they are.

Second, sql1 compares iddebito, which is an invoice or debt id, with a contact id. That can touch an unrelated invoice's instalments, or none at all. The instalment table keeps the owning supplier in its own IdFornitore column; the tests already filter fornitoripagamenti on F.IdFornitore. So the filter should be idfornitore, in both the tipo = 1 and the else branch, and in both the block handler and the free handler. The two branches are currently identical, and I am leaving them that way. On the customer side I still need to look at whether the table sql1 targets really has an idfornitore column. If it keys customers differently, the tipo = 1 branch would need its own column name.

Some edge cases. Looking up a cell by a column name the grid lacks throws, which is exactly what happens now. Once the column is selected, every row carries an IdContatto because the join starts from contatti, so the value is always present. The new column will probably show up as a visible grid column. If the grid's column layout is set by position or hidden by name, that needs a check so the extra column does not shift or clutter anything. The per-invoice block path is not affected by these edits.

The test should use two suppliers. The existing one keeps its invoice, and a second one, 900003 "Fornitore Zeta" with invoice 10 of 50.00, is listed after it. The test selects one supplier's row and blocks the whole supplier. It then asserts that that supplier's invoice and all of its instalments are marked bloccata, and that the other supplier's invoice and instalments are unchanged. Freeing the supplier must clear the flag on the same rows again. The single-invoice block and free should still pass alongside, so the two modes are pinned down together.